Generated variant conditions come out wrong when one field's name is the start of another field's name in the same entity. For example, with fields `Name` and `NameFull`, the reference to `NameFull` gets partly rewritten as if it were `Name`, and the emitted code is broken. Separately, after a formula rewrite, the first member of the rewritten formula is not looked at again, so some nested references stay unprocessed. Each field reference should be translated only when it matches a whole field name, and every member of a rewritten formula should be processed.

GetVariantCondition walks over view.Fields and, for each field, uses string.Replace to turn every occurrence of "Ents." + entity name + "." + field name into a control expression: a combo SelectedValue for relational fields, and txt, chk or dt controls depending on DataType. string.Replace matches any substring. If an entity has `Name` and `NameFull`, the reference `Ents.E.NameFull` contains `Ents.E.Name`. Depending on field order it becomes something like `txtName.TextFull`, or the longer field's reference is never found because it has already been broken up. The generated condition then does not compile or refers to the wrong control.

The fix is to replace a reference only when the next character cannot continue an identifier. A regex with the escaped reference followed by a negative lookahead for letters, digits and underscore does this. A `.` or an operator after the reference still counts as a match, so member access and comparisons keep working. I escape the reference with Regex.Escape because it contains dots. I also double any `$` in the replacement, because Regex.Replace would otherwise read it as a substitution token. The replacements built today have no `$`, but that escaping costs nothing. I'm putting this in a small helper rather than repeating the Regex call in all five branches. Sorting fields by name length would also avoid the prefix collision, but it depends on order and is harder to reason about, so I prefer the boundary check.

The second problem is in the formula processing loop. After a replacement, the text is rewritten and OuterFormulaMembersCounter is set to 0 so the members are searched again, as the comment there says. The loop most likely increments the counter at the end of each pass, so resetting to 0 means the next pass starts at index 1 and skips the first member of the new text. Setting it to -1 makes the increment land on 0. Before relying on this I need to check the loop header and confirm that the counter is incremented after the body and that nothing reads it at -1 before the increment.

The boundary check only looks at what follows the reference, not what comes before it. The "Ents." prefix already anchors the start in practice. Underscores and digits count as identifier characters, so `Name_2` is not taken for `Name`. Non-ASCII letters are not in the class, but field names are probably ASCII.

Tests should cover an entity with both `Name` and `NameFull` and a condition that references both, in either field order, and check that each reference maps to its own control. A reference followed by `.Length` or by `==` should still be replaced. For formulas, a test should use a case where the rewrite puts a processable member at position 0 and check that it is expanded.